The simplification of the depth profile drops points that lie within 0.5 cm of the line through their original neighbours. Over a long gentle curve this removes every point in turn, and the errors add up, so the profile loses its shape. It should keep each dropped point within the 0.5 cm tolerance of the line that actually replaces it.

Right now the loop over `raw` tests each interior point against the straight line between `raw[i - 1]` and `raw[i + 1]`. If the linearly interpolated depth at `raw[i][0]` is within 0.5 of `raw[i][1]`, the point is skipped. The trouble is that `raw[i - 1]` may already have been skipped. The line that ends up being drawn then runs from the last kept point, not from the raw neighbour. On a slow, steady curve each point looks collinear with its immediate neighbours, so long stretches vanish while the real deviation from the drawn segment grows well past 0.5.

The fix is to anchor the test on `simple[^1]`, the last point kept, and still use `raw[i + 1]` as the far end. `simple` always holds `raw[0]` before any interior point is tested, because the test only runs when `i > 0`, so `simple[^1]` is always available. The endpoints are still always kept. The existing `Math.Max(..., 1e-9)` guard still covers segments with equal u. The update also needs a comment change.

A test should use a smoothly curving profile of many points. It should check that every dropped raw point lies within 0.5 of the segment between the kept points on either side of it. It should also check that truly collinear runs still collapse to their endpoints.